The symbol message identifiers are inconsistent. Some code uses names like SMSG_INITMINSIZE and SMSGPB_ADDPROPERTIES, some uses SYM_SET_PROPERTY or SYM_LBUTTON_DOWN, and some uses SymbolMessageID.MSG_GETPROPERTYBAG. The same messages carry different prefixes and spellings from one file to the next. The text symbol, like the other symbols, should use one clear, uniform set of SMsg names, so message handling is easier to read and keep consistent.

The text symbol's Msg switch handles five cases, all under the old prefixed names. SMSG_INITMINSIZE and SMSG_INITMAXSIZE share one body that sets both sizes to the text size and returns 1. SMSGPB_ADDPROPERTIES adds the text and padding properties after the base ones. SMSGPB_GETPROPERTYVALUE and SMSGPB_SETPROPERTYVALUE read and write those properties. The shared message set is moving to plain SMsg names: MINIMUM_SIZE, DEFAULT_SIZE, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. Once those names replace the old ones, this file will not compile until its cases follow. I keep every case body as it is, including the calls to base.Msg, the kept return value on set, and the ordering comments. This is a pure rename, not a change in behaviour.

One mapping needs care. SMSG_INITMAXSIZE becomes DEFAULT_SIZE, not some "maximum" name. The comment in that branch still says min and max are both set to the text size, so I should check whether it still reads correctly under the new name. The button-image and check-box classes make the same case renames in parallel. Other uses elsewhere still need a look, such as any remaining SMSG_ or SYM_ references and whether the numeric values were kept. A test should check that an auto-sized text symbol still takes its size from its text under both size messages. It should also check that the text properties still appear in the bag after the base ones and still round-trip through get and set.